The five-player test fixture is about to name its pool "Nord", and the pool-rename test also types "Nord". It would then pass without any rename happening. The test should type a name that differs from the fixture's, so it still proves that renaming reaches the pool manager.

Today `RoundTests.FivePlayers` creates a pool without naming it. It then moves the first two rows of `dgvSpielerOhnePool` into it. The rename test switches to the pools tab, sets `txtPoolName.Text` to "Nord" and checks `getPoolNameByNumber(1)`. Several test classes repeat that same pool setup, and the shared helper that replaces them creates a pool with the given name and players chosen by name prefix; this fixture calls it with "Nord", Meier and Schulz. In this fixture that is probably the same pair the row indexes picked before. Once the fixture already says "Nord", typing "Nord" again changes nothing. Assigning the same text probably does not even raise a change event, so the assertion would hold with the rename path never running.

The fix is to type a different name here, such as "Süd", rather than leave the fixture's pool unnamed only to keep this test meaningful. "Süd" also carries an umlaut, which is a harmless extra check on the text. The test should still pin down that the typed name shows up through `poolManager` for pool 1. The member assertion for Meier and Schulz stays as it is, since the fixture still puts those two players in the pool.